The doc comments in the bot test class still open with internal step labels ("S19", "S11"). Readers who do not know that numbering cannot tell what they mean. The summaries should describe the behaviour being tested in plain words, so the tests read clearly on their own.

The class summary on BotTests begins "S19 through the server as `host server` starts it…". The summary on EachBotIsToldItsOwnDroppedCards begins "S11 card drops:…". Those S-numbers are probably planning or milestone tags. They carry no meaning inside the code and will go stale, while the rest of each sentence already says what the test covers: bots seated by NetGameServer and played by BotManager, and each bot learning its own dropped card at showdown. So I replace the labels with the subject they stood for, "Bots" and "Card drops", and keep the rest of each sentence word for word.

This touches comments only. No behaviour, attribute, assertion or the Engine collection changes, so no test needs to change or be added, and building the project is enough to confirm nothing broke. Other files may use the same S-labels and are worth a look, but this class needs nothing else.